The PDF writer converts its PDF tokens (array brackets, null, names like DeviceRGB, operators like end-text, the CMap bfchar/bfrange keywords) to text through a helper whose name, HostMetaProxy.TestFloor, says nothing about what it does. Anyone reading the code that writes page arrays, ToUnicode CMaps, image dictionaries, output intents or patterns cannot tell what these calls produce. The lookup should sit next to the token type, under a name that says it returns a token's text, and every place that writes tokens should use it. The generated PDF bytes must not change.

Right now, whenever the writer needs a token's literal text, it calls HostMetaProxy.TestFloor with a TPdfToken value. In this file that happens in several places. The constructor builds MessageText by encoding the CommandEndText token plus HostMetaProxy.WorkerBuses through Detail.ClientType.GetBytes. The kids writer wraps its entries in OpenArray and CloseArray and writes NullText for any Kid below zero. The CMap builder wraps code ranges in array brackets and surrounds its sections with beginbfchar/endbfchar and beginbfrange/endbfrange. The mapping itself is fine. The trouble is that it lives on an unrelated helper under a name that suggests some numeric floor test, so a reader has to go find out what it returns.

My plan is to give the token type its own string accessor, TPdfTokens.GetString(TPdfToken), and switch every caller to it. I considered keeping TestFloor and only renaming it in place on HostMetaProxy, but the token-to-text table belongs beside the tokens. HostMetaProxy still provides WorkerBuses, so the class is not going away, and moving only this one responsibility keeps the change narrow. I'm not wrapping tokens in extra objects or caching the strings either. Each call site keeps the same shape: it concatenates strings and passes them to Detail.Test3x1, Detail.ParseAliasList, StringBuilder.Append or Detail.ClientType.GetBytes, or appends them to a result string.

This isn't limited to one file. The same call appears in the metadata/output-intent writer (MarkInfoName, sRGBId, LengthName, MetadataName, XMLName, XYZName), in the image loader (DeviceGrayName, DeviceRGBName, DCTDecodeName, and the transparency Mask arrays), and in the pattern writer, where one call passes a Prefix field rather than a literal enum member. That one still works because it's just another TPdfToken value. Other files need the same switch. I'll search the whole project for remaining TestFloor callers and then decide whether to delete the old method or make it forward to GetString. Deleting it is cleaner if nothing else references it.

The edge cases are all about producing exactly the same bytes. In the CMap code, the spacing and newline placement around the begin/end keywords has to stay as it is: the count, a space, the keyword, "\n", then the ranges. In the kids array, negative Kid entries must still emit null. The CommandEndText bytes pass through Detail.ClientType.GetBytes, so the new accessor has to return exactly the same characters as before, or the encoded content changes. Surrounding spaces are a concern too. If the old lookup added or removed whitespace for certain tokens, GetString has to do the same. I'll check that before I swap the calls.

For tests, I want byte-level comparisons rather than "opens in a viewer" checks. A ToUnicode CMap with both single chars and ranges should produce the same text before and after. A page-kids array that contains a negative entry should still serialize to brackets around references and null. A PNG with a tRNS gray or RGB key should produce the same Mask string. The PDF/A output intent and the XYZ destination strings should match as well. A simple table test that walks every TPdfToken and compares GetString against the previous lookup would catch any mapping drift in one place.